The network game test harness never has Bob's client report its clock when Alice connects, which the real in-game scene does. A failure on that path therefore goes unnoticed. The harness should behave like the scene, and the game setup should fail loudly if anything before it raised a crash.

Right now JoinBob records Bob's responses (EnemyMoveFigure, DrawAcceptedResponse, SurrenderResponse), initialises his client, assigns the board and connects. Nothing sends SyncClientTime when AnotherPlayerConnected arrives. The in-game scene does send it from InitializationForNetwork, so the harness skips a real step of the handshake. Any breakage there, for example a server-side handler throwing, never shows up in these tests. I'll subscribe Bob's client to AnotherPlayerConnected and send SyncClientTime(300f, 300f), as the scene does. The 300-second values probably match the time control these tests start with, but I should check that.

A silent crash is the worry. The game can still reach a state where e2 has a top figure while a crash dialog has popped up. So after Settle(), once the scene has loaded and the figure is present, I'll assert that ClientStart.CrashDialog().CrashDialogWindow is not active. That pins down that nothing before setup, Bob's clock included, reported a crash.